Calls in the Car script spell out UnityEngine.Random in full, while the rest of the scripts use short names. This is verbose and inconsistent. The wanted outcome is shorter, uniform random calls, with the soliloquy timing and AI weapon-drop chance working exactly as before.

Right now Car names UnityEngine.Random in full in three places. Two are the Invoke calls that schedule Soliloquize after Random.Range(30, 60) seconds. The third is the isAI branch that drops a weapon when Random.Range(0, 2) returns 0. I want these to read just Random.Range, matching the tidying going on elsewhere, such as the ArrayList fields in AreaDamage and BroadcastSystem losing their System.Collections prefix. The integer overload keeps its exclusive upper bound, so the delay and the roughly even drop chance stay the same.

The one real risk is name resolution. If the file imports System as well as UnityEngine, a bare Random becomes ambiguous with System.Random and the file will not compile. The full prefix was probably there to avoid exactly that. So I still need to check the file's using directives, and drop or avoid a using System if nothing else needs it, rather than add an alias. A check only needs to confirm that Car compiles and the calls bind to UnityEngine.Random.